The setup window has two problems. It sometimes fails to draw the application artwork: some icon frames are stored as raw bitmap data, not PNG, and loading those fails. Separately, if the user closes the window while the manifest is still downloading or an install is still running, the background thread crashes when it reports its result. The artwork should appear for every kind of frame, and closing the window early should end quietly.

Today the art is drawn by reading the icon directory, taking the size and offset of the picked entry, and handing those bytes to Image.FromStream. That works for PNG frames. A bitmap frame inside an .ico is a DIB with no BITMAPFILEHEADER, so GDI+ cannot recognise it and throws. I check the first byte at the offset. If it is 0x89 the frame is PNG and still goes through FromStream. Otherwise I fall back to AppIcon(top).ToBitmap(), so the Icon class does the decoding. Writing a BMP header in front of the data would also work, but the DIB height counts both the XOR and AND masks, which makes that fragile. The Icon route reuses code the form already has. The fallback may not give exactly the same frame that `pick` chose, so I want to check what size AppIcon(top) returns.

The worker threads that fetch the manifest and run the install end by calling BeginInvoke back to Loaded or Finished. If the form is closed or disposed by then, its handle is gone and BeginInvoke throws InvalidOperationException on a background thread, which takes the process down. In both places I catch only that exception and drop the result, because there is no window left to show it. There is still a small race where the handle is destroyed after the call is queued, but then the message is simply not delivered. Tests should cover drawing an icon that has a BMP frame, and closing the form during a slow manifest fetch or install.